The receivables report's grand-total row still tries to sum the six monthly receivable columns (October through March). Those per-month columns are no longer wanted in this report, and the total row should stop computing them. Totals for overdue buckets, expired sums and current receivables/unreceivables must stay as they are.

When the query returns data, the code builds a summary row, addRow, by calling Compute("Sum(...)", "1=1") on dsQuery.Tables[0] for each numeric column: overdue1 to overdue3, receivables10, receivables11, receivables12, receivables01, receivables02, receivables03, then expiresum, curreceivables and curunreceivables. The monthly receivables columns are being dropped from the report. Compute throws if a referenced column is missing from the table, and assigning to addRow throws if the row has no such column. So the six monthly sums in the total row have to go.

I'll delete only those six assignments and leave the neighbouring sums untouched, rather than guarding each one with a column-exists check. The columns aren't meant to come back, so a guard would just keep dead code. I still need to check whether the SQL, the grid column definitions or any export mapping in other files still refer to receivables10 through receivables03. A test should confirm that the total row still gets correct sums for the remaining columns and that no error is raised when the result set lacks the monthly columns.